Several test files repeat the same five-step sequence to buy premium through the premium popup. These steps are: find the PremiumView, approve "premiumlogos", wait for the in-app load, run the buy command, and assert premium. Changing how a test buys premium means editing every copy. One shared step is wanted, kept in a single place.

Today this banner test, an interstitial test and a restore test in AppJobTests each copy the same block. The block casts the PremiumView's BindingContext to PremiumViewModel, calls BillingService.Approve("premiumlogos"), waits on PremiumInApp.IsSuccessfullyCompleted, executes BuyPremiumCmd, and asserts Phone.App.IsPremium. The copies have already drifted: the restore test uses First() where the others use Single(). I'll move the block into one internal static helper on AppJobTests, next to OpenQuiz and the coin-purchase helper. The helper should use Single(), so a page with more than one premium view fails loudly. The restore test stays as it is apart from calling the helper.

Once no outside caller needs Descendants, it can go back to private. I still need to check that the interstitial test file still uses its own Descendants for other lookups. In this file the Xamarin.InAppBilling using falls away with the inline code. All three tests should still reach IsPremium true through the helper's assertion.